A taxpayer (НП) card's ЕГРН tab holds the ЕГРН server code and password, but it gives the user no pointer to information about the ЕГРН service itself. For НП abonents, that tab should offer a clickable link to details about the ЕГРН service, so users filling in those fields know what they are signing up for.

In the card's constructor I already move tabPageExtra to the end of tabControl1 so it follows any pages the form or its base adds. The base card is being changed to put the EGRN_SOS and EGRNPWD fields onto tabPageEGRN for НП abonents. Those fields go at rows 12 + i*28, so the second label sits around y=40, and a link at y=70 lands just below them without overlap. I add the link in this form rather than in the shared addFields helper, because it is a navigation aid and not a data field bound to an XmlTagName. Adding it there would wrongly make getAllDatafieldControls and saving consider it.

I guard it with the same AbnType == "НП" check the base uses, so other abonent types get no stray link. The handler egrnSiteLabel_LinkClicked still has to be written in this class. Whether it opens the service description is for it to decide. The existing test sets EGRN_SOS and EGRNPWD and checks they are saved. It would be worth also asserting that the link exists only on НП cards and that it does not disturb saving.